Deleting a variable whose id is above 32767 does not work. The variables grid delete action fails with an error before anything is removed, and opening such a variable from the help lookup in the variable form also fails. Ids can legitimately grow past that limit, so these variables need to be deletable and viewable like any other. Deleting them should also drop the trigger and report success as usual.

In the grid delete handler the Id cell is already parsed with int.Parse into incidenciaId. Both DeleteLogic calls, though, narrow it with Convert.ToInt16. That means any id above 32767 throws OverflowException and lands in the catch message before anything in the database is deleted. That holds both for logic variables, where the result is ignored, and for the branch that checks for 1 before dropping the stored procedure and XML entry. The variable form's help lookup has the same problem: Convert.ToInt16 on NUM_DOC before GetEntityObject. The 16-bit conversion is the whole cause. I'm assuming DeleteLogic and GetEntityObject accept an int, which I should confirm at their signatures, so the fix is to stop narrowing. I'll pass incidenciaId directly and use Convert.ToInt32 in the form. I won't clamp, and I won't add a range check with a friendlier message, because the id is simply an int. The comments describing the overflow go away with it.

For a test, I'll extend the existing delete-variable test. I'll seed TMVariables with a NUM_DOC of -40000 so the new variable's id lands above 32767, then run the delete flow. The test should assert the usual confirmation and success messages and that TGR_Prioridades no longer exists. It should also check that the row's NUM_DOC becomes the negated id, which shows the logical delete actually hit that row.